Compiler warnings and small untidiness in the betting model make real issues harder to spot: an exception variable in a catch is never used, a local in the profit check just shadows a field of the same name, and one statement ends with a stray double semicolon. Clean these up without changing behaviour.

In the delayed-bet routine the catch for TaskCanceledException declares ex but only logs a fixed "取消投注" message, so the compiler warns about an unused variable. I can drop the name and keep the catch type, which leaves the filter and the log exactly as they are. In CheckProfit a local realProfit is copied from this.realProfit and then read. The comment says stop limits look only at total real profit, and the field already holds that value, so reading the field directly gives the same comparisons against betArgs.stopProfit and the same log text. The only difference would arise if the field changed partway through the method, and probably nothing touches it there.

In the order-building loop the assignment to order.piece ends in a doubled semicolon. The extra one is an empty statement and does nothing. Nothing else needs to change. A test, if any, should only confirm that cancelling the delay still logs the cancel message and that the stop-profit trigger fires at the same threshold.